Several app flows are either wrong or not covered by the UI tests. Opening a talsalor://games?id=… link while the games screen is on a tab highlights the game's row in the full catalogue instead of its row in the tab's list. On the Featured tab that picks the wrong game. The tests also need to cover these cases:
- A device whose saved password no longer matches the account should land back on the first screen rather than the account home.
- Being offline should keep the user on the loading screen until the network returns.
- The news card should not show a name count.

The games view handles the deep link by looking up the game and calling gameList.SetSelection with ViewModel.Games.IndexOf(game). That is the game's position in the whole catalogue. The list on screen, though, holds only the selected tab's games. So the index is only right when the two orders happen to agree. Puzzle Pond (com.example.game1) is first in the catalogue but third on Featured, which makes it a good probe. I want the test to open the menu, follow the link and assert that SelectedItemPosition on gameList is 2. That pins the index to the tab's list, not the catalogue. Where the tab lacks the game, the index comes out as -1, and that should select nothing rather than crash.

While I'm in this test file I also want to pin down a few flows.

For saved login, I change pat's password on the shared test server and expect a restart with newDevice: false to show FirstView. I restore "secret1" in a finally block so later tests that sign in as pat still work if the assertion fails.

For the offline start, running "network off" should leave LoadingView in place before "network on" moves on to WalkthroughView.

For the news fragment, the Appboy card should render its title without any name_count element. That field probably belongs to a different card layout, so a reused or mis-bound view would expose it.